The code behind the licence and release-notes view is harder to read than it needs to be. The URI for the current culture's file is named as if it were always the United States one, even though it is built from the culture code. Some expressions carry noise: redundant parentheses around string constants, a boolean compared with `== true`, and a temporary variable that is only cast and returned. A region label in a related controls file is also misspelled. I want these read cleanly, with no change to what the view loads or displays.

Both the licence loader and the release-notes loader build two pack URIs. One comes from `CS`, the other from `DEFAULTCULTURE`. Each loader tries the first URI and falls back to the second only if `GetLicences` or `GetReleaseNotesAndVersion` returns false. The first variable is called `uriUnitedStates`, but its value depends on `CS`, so the name suggests a fixed English file when it is really the file for whatever culture `CS` holds. That is the main cause of confusion. I'll rename it to `uriCulture` in both methods, which pairs naturally with `uriDefault`. I'll also drop the parentheses around `CS` and `DEFAULTCULTURE` inside the concatenation. They change nothing, and they make a reader wonder whether some precedence is being forced.

`DEFAULTCULTURE` is assigned from `CS`, so the two URIs in each method resolve to the same path and the fallback re-reads the same resource. That deserves its own look. This pass is meant to be behaviour-neutral, so I won't fold a change to which file loads into a rename.

In the release-notes parser, `notesLine.StartsWith(VERSION_PARAMETER) == true` becomes a plain `StartsWith` check. That is exactly equivalent for a `bool`. The comment above it explains that a lone quote character makes `Substring` throw, and that the catch then clears both properties. I'm keeping that comment and the surrounding `Substring` logic as they are, because the exception path is documented behaviour and not mine to change here. In `GetAttribute<T>`, the `object o` temporary goes away and the cast applies directly to `Attribute.GetCustomAttribute(asm, typeof(T))`. When the attribute is missing, the result is still null cast to `T`, just as before. I'm leaving it as a direct cast rather than switching to `as T`, since the behaviour should stay the same.

Outside this file, the "Assembly methodos" region in the WPF controls code becomes "Assembly methods". It is a label-only fix. No code references these local names from elsewhere, so nothing else needs updating. A test should pin down that both views still end up with the same licence text, release notes and `Version` value for an existing culture resource. It should also check that a malformed quoted line still clears both properties, and that `GetAttribute<T>` returns null for an assembly without the requested attribute.